The tile-collision resolution loop is copied across several entity classes, and in each copy the loop-control flag has a different and misleading name: TileFound here, and elsewhere Collided, FoundCorrectCollision, GoAgain or ContinueCollision. Names like GoAgain even suggest the opposite of what the flag means. Anyone reading or fixing one of these loops has to work out its meaning again each time. The flag should have one name everywhere, and that name should say what it really means: nothing moved in the last pass. Behaviour must stay exactly the same.

In this method the collision loop keeps running while the flag is false. In each pass, after filling Core.TilesToCheck, it sets the flag to true. It then walks Core.TilesToCheck and stops early once the flag is cleared. The flag is cleared in two cases: when a solid tile pushes the object out by adjusting Location, followed by a break, and when a OneWayTop tile snaps Location.Y onto the tile top. So a true value means "this pass made no correction." TileFound reads as the reverse, since it becomes false exactly when a tile is hit. The other copies are no better. GoAgain is true when we should not go again, and ContinueCollision is true when the loop should stop.

I'm renaming the flag to Resolved, because that describes the condition the loop is waiting for. The other option would be to flip the flag's polarity, for example to needsAnotherPass, so the name fits however you read it. That means changing every assignment, the loop conditions and the inner `!= false` checks. Each of those edits is a chance to bring a bug into delicate physics code. A straight rename leaves every comparison as it is. I'll leave the `Resolved != false` style alone as well, so that the meaning does not change at all.

The same rename has to go into every sibling copy, including the do-while version, so that the copies can be compared side by side. A few more probably sit in files I still need to check. No tests should change. Any existing movement or collision test, if one exists, should still pass unchanged. What matters is that the loop still repeats after a solid push or a one-way snap and stops after a clean pass.